Several element classes record the item's current scale at drag start and when an item is chosen, and they do it by copying `rectTransform.localScale.x` into a throwaway local before assigning it to `chooseItemScale`. This adds noise and reads inconsistently across classes. The record should be a single direct assignment, with behaviour unchanged.

Today both the drag-start handler and `ChooseItem` read `rectTransform.localScale.x` into a local named `chooseItemScaleX` and then assign that local to `chooseItemScale`. The local is used nowhere else. Other element classes follow the same two-step pattern under different names: `scale` in `ScaleElement.ChooseItem` and `itemScale` in another drag handler. Nothing is broken. The pattern is just redundant, and the varying names make it look as if something is computed in between.

I am assigning `rectTransform.localScale.x` straight to `chooseItemScale` in each place and updating the sibling classes at the same time so they all read alike. I am keeping the x component and the point at which it is captured, which is before the parent and position are stored for `CancelDrag`, so `OnEndDrag` and `UnChooseItem` tween back to exactly the same value. No test should see a difference. At most, a check that `chooseItemScale` equals the pre-drag x scale after a drag start or a `ChooseItem` call pins it down.